In the Navisworks export form, the level and offset column headers in the grid show the wrong words. The bottom-level and bottom-offset columns read "顶标高" and "顶偏移" (top), and the top-level and top-offset columns read "底标高" and "底偏移" (bottom). The two offset labels beside the input fields are swapped the same way. Users who trust the captions see values under the wrong meaning and may enter offsets into the wrong field. Every caption should match the data it sits next to: bottom captions for the bottom values and top captions for the top values.

Right now the designer code sets m_BottomLevel.HeaderText to "顶标高" and m_BottomOffset.HeaderText to "顶偏移", while m_TopLevel and m_TopOffset get "底标高" and "底偏移". The column field names say what data each one holds, so the captions are inverted relative to their columns, not the columns relative to their data. The fix is to swap the text and leave the columns alone. I keep the Name values, the ReadOnly flags, the widths and the sort mode as they are, so any code that looks up cells by column stays untouched.

There is another way to do it: rename or reorder the column variables so the current captions become correct. That would touch whatever code fills the grid, and the field names already say bottom and top clearly. Changing only the captions is the smallest correct fix.

label1 and label2 also read "顶偏移：" and "底偏移：", and they have the same inversion. I'm assuming label1 sits beside the bottom-offset input and label2 beside the top-offset input, so I swap their Text values to "底偏移：" and "顶偏移：". That is an inference from the matching pattern with the columns. I still need to check which text box each label sits next to in the layout, and what the code behind reads from those boxes, before I'm sure. I should also look for any other place that builds these captions at runtime, such as a resource file or code that sets HeaderText after InitializeComponent, since that would overwrite this fix. A check should confirm that each bottom column and its label show 底 captions and each top one shows 顶, ideally by opening the form with a known wall or element and matching the displayed bottom level against its actual base constraint.